In the screen-area capture, a right click on the screenshot seems to count as the start of a selection. If a user right-clicks, even by accident, before picking the two corners with the left button, the rectangle probably comes out wrong: the first left click ends a selection it should have started. Only left clicks should define the area, so that a stray right click is ignored. The uploaded image should still have the size the user dragged out. The displayed screenshot should also load reliably from the captured data.

In the mouse-down handler of `Area`, the branch that begins a selection refreshes `pictureBox1`, then sets `start = true` for any button and returns. A right click therefore arms the selection just as a left click does. The next left click is then probably taken as the second corner, and the rectangle is wrong. The fix is to set `start` only when `e.Button` is `MouseButtons.Left`. I considered returning early for non-left buttons at the top of the handler. Tying `start` to the button is smaller and leaves the rest of that branch, the pen style and the refresh, as it is.

While I'm there, the screenshot is saved as BMP into `ms_` and read back with `Image.FromStream` without rewinding, so the read starts at the end of the stream. The resulting image also depends on a stream that is probably disposed soon after. I'll set `ms_.Position` to 0, load the capture in a `using`, and give `pictureBox1` a `new Bitmap` copy so the picture box owns independent pixels.

For the test, `Lancer` already drives the form by invoking `OnMouseDown` on the `pictureBox1` field through reflection. I'll add an optional `clicDroitAvant` parameter, defaulting to false so other callers keep their behaviour. When it is set, a right `MouseEventArgs` goes in before the two left clicks. I'll place it at the `fin` point so a wrongly armed selection would be visible. The existing test then passes true. It should still get a direct link and a 100 by 50 PNG from clicks at (10,20) and (110,70), which pins down that the right click is ignored.